The stage tests check using a health potion, the auto button and giving up a stage. They never check that a potion can be bought from the stage dialog before entering a stage. That path takes gold and adds a potion, so a regression in it would go unnoticed. With the player holding no health potions, buying one from the stage dialog should show the count going from 0/3 to 1/3. Gold should drop by exactly the price shown. The dialog should then close cleanly.

The potion test currently ends back in the village after the player gives up the stage, and the stage dialog's buy button is never pressed. To test the buy cleanly I first need the player to have no health potions, so the expected display is known. Otherwise the potions left over from the earlier part of the test would make the count unpredictable. The simplest way is to sell them from the bag: open the inventory, tap the potion item (type 1700000), press sell, and confirm the dialog. Then wait until JDGameData.GetSelCharItem returns null for that item.

For tapping the item I want to reuse the bag test's Tap helper rather than write a second lookup. That helper is private to BagTests today, so it has to become internal. After the sale I enter the campaign portal and tap the first stage point. I wait for the dialog to show "_sdItemBuyHPValue: 0/3" with input unblocked. I record JDGameData.Gold, send onBuyHPButton, and wait for "1/3" and gold lower by exactly 50, the price I expect the dialog to show for one potion. If the price in the table differs, that constant needs a look.

The test should pin down three things. The count moves by exactly one. The gold drops by exactly the price, not twice and not zero. The confirmation dialog (tapping its first button) closes and releases input. The waits for the bag, the sell dialog, the stage menu, the empty stage dialog and the closed dialog also check UIManager.instance.blockInput, since taps sent during a transition are probably dropped. Ending with BackToVillage leaves the fixture state usable for the other tests in this class.